Applying one board state onto another with UpdateState leaves two settings behind: the enlarged ink thickness and whether values are affected by the pantograph ratio. It also crashes when the incoming state's ink image is null. Copying a state should carry over every setting, with notifications, and should accept a null ink image.

UpdateState copies a state by going through each property setter, so every changed value raises its own notification and is pushed to AttachedState. Its doc comment says EnLargeInkThickness and IsValueAffectedByPantographRatio are deliberately skipped. The result is that a state restored or mirrored through UpdateState silently keeps the old values for those two settings, which probably shows up as wrong ink size or wrong pantograph scaling. I'll assign both through their setters, in the same style as the rest, and drop the exclusion note from the comment. That way they get the same change notification and AttachedState propagation, assuming their setters behave like the others, which I should check.

The InkImage setter calls value.Equals(_inkImage), which throws when value is null. A comment there says null is not allowed, but UpdateState can easily pass a null image. I'll use the static Equals(value, _inkImage), which handles null on either side. Tests should cover three things. UpdateState copies both new properties and raises PropertyChanged for them. Setting InkImage to null does not throw and raises a notification only when the value actually changes. Setting null again is a no-op.